The selection manager's per-press data carries bookkeeping that nothing seems to rely on: a per-event movement delta and the time the press started. On top of that, every frame the mouse path works out a touch phase by comparing against the previous pointer position, which it stores only for that purpose. This adds state and upkeep to every pointer event without changing any outcome. I want the press data and the per-frame update trimmed to what selection, drag detection and clicks actually need, with no change in behaviour for press, move, release and click.

Right now `Update` reads the mouse button and position and derives a `TouchPhase`. The phase is Ended when the button is up, Began when no press is in progress, and Moved or Stationary depending on whether the position differs from `_last`. It then passes that to `syvelinDispacthStatus`, which stores the position back into `_last` at its end. Separately, `new_data` stamps `timeStart` from `Time.time`, and `update_data` computes `delta` as the difference from the previous position. As far as I can tell, the dispatch logic decides what to send from the status value and `_data`, not from the phase. So the phase computation, `_last`, `delta` and `timeStart` all look like dead weight.

My plan is to drop `delta` and `timeStart` from `SelectionData` and remove `_last`. `Update` then passes the button state, the mouse position and a constant `TouchPhase.Stationary`. I am not removing the phase parameter itself, because `syvelinDispacthStatus` is probably called from elsewhere, for example a touch path, and changing its signature would ripple further than needed. Before relying on the constant, I still need to confirm that no branch inside the dispatch actually reads `phase`. If one does, the constant would silently change behaviour. I am also moving the `_screenWidth`/`_screenHeight` declaration up with the other fields so it sits with the rest of the state.

Since `SelectionData` is public, any listener that reads `delta` or `timeStart` will stop compiling. Those readers need to be found and either dropped or made to track the value themselves from `position`. A test should pin down that a press, drag and release through `Update` still produce the same sequence of Down, drag, Up and Clicked events. It should also check that `isDragged`, `position` and `positionStart` come out as before.